In the mobility examination page's code-behind, two local variables have names that say nothing about what they hold. One is a boolean flag in a checkbox tap handler, named `partyN`. The other is the notes-history object in the past-notes handler, named `vsd`. Readers can't tell what either one means without tracing the logic. Please give them names that describe their purpose. Behaviour must stay exactly the same. This is a readability cleanup only.

In the checkbox tap handler, the flag starts false. It is set to true only when the try block throws, which covers casting `tappedView.Parent` to a StackLayout and, probably, working out the tapped view's index. When the flag is false, toggling the checkbox image also shows or hides the Grid at `tempInd + 1` in the parent layout. When it is true, that step is skipped. So the flag really marks a checkbox that has no companion detail grid in a parent StackLayout. That is probably a nested sub-group option, so I'll call it `isSubGroup`. In the other handler, `vsd` holds a `NurseNotes_History` built from `clientIndex` and `ans.StyleId`. Its `GetNotesHistory` is awaited before `ViewPastNotes` is pushed. Naming the variable after its type, `nurseNotes_History`, makes the call read plainly.

This is a pure rename of two locals, so each one only needs updating inside its own method. The declaration, the assignment in the catch and both `!` checks change in the tap handler, and the declaration and one call change in the notes handler. I'm deliberately not touching the exception-driven control flow, the unused `ex` variables, or the string comparisons on image sources. Reworking those would change behaviour and belongs in a separate change. No new test is needed. The checks are that the project still builds and that tapping checked and unchecked boxes, both top-level and nested, shows and hides the same grids as before.